On Mono, the compliment resource screen throws a null reference error when the suggestion list is reloaded. It happens when the grid's selection changes while rows are being cleared or added. Reloading the list should work without errors and should still load the detail for the row the user selects.

Right now dgvSuggestion_SelectionChanged assumes a current row that already holds its values. It reads CurrentRow.Cells("ColACQBIBID").Value.ToString into ACQBIBID and then calls Load_Detail. Under Mono, SelectionChanged also fires during a reload. It fires once while the grid is cleared, when CurrentRow is Nothing, and again as a row is added, before its cells are filled, when the ColACQBIBID value is Nothing. Either case dereferences Nothing.

I'll guard the top of the handler. It exits if CurrentRow is Nothing or if the ColACQBIBID value is Nothing. Wrapping the reload in a flag that suppresses the event would also work, but it depends on every reload path setting that flag. Checking the row state itself covers every caller. The assignment of ACQBIBID still comes before Load_Detail. A test should reload the grid under Mono and check that no exception is raised and that selecting a filled row still loads its detail.